Listing all themes ignores the themes already in the cache. LoadAllTheme looks each one up under a name that never matches a cache entry, so every listing reloads every theme from disk. Already-cached themes should be reused when the list is built, so listing stays cheap and returns the cached data.

LoadAllTheme takes each theme file's name without its extension and passes that straight to GetCacheOfTheme. The doc comment states that names are passed without extension. If LoadTheme stores cache entries under the file name, and it probably includes the ".btheme" extension, a lookup by the bare name always returns null. The code then calls LoadTheme(name, false) for every theme, including ones already cached. The cacheon false flag keeps the listing from growing the cache, but the cached instances are still never reused.

The simplest fix is to build the lookup key the same way LoadTheme builds it, by appending ".btheme". The call to LoadTheme keeps the bare name, because it seems to add the extension itself. That still needs a check against LoadTheme. Changing GetCacheOfTheme to strip extensions would also work, but that would touch every other caller. I also need to confirm that the cache key has no directory part. A test should load one theme with caching on, then call LoadAllTheme and check that it returns the same cached instance for that theme and adds no new cache entries.